The Director of Football chat panel code is hard to follow. The opening-line rules, the chat card, the bottom dock, the two-click archive, field editing and keyboard text-event hooking all depend on small conditions that nothing explains. Examples are "?" counting as an unknown club, the dock being reused, and keyboards being compared by native pointer. The next person to touch this code could easily "simplify" one of these and cause a subtle regression, such as doubled characters, a lost draft or a dock added twice. I want each of these behaviours documented where it happens, with no change to how the panel behaves.

This is a documentation pass only. Every rule I want to explain is already in the code, and I don't intend to change any condition. My aim is that anyone reading each branch understands why it is there. Comments are the right tool because the behaviour is correct. It just isn't obvious, and moving it into helpers would risk the regressions I want to prevent.

ChatOpeningLine has a strict order. A non-empty _handoverTo wins first, and it picks handover_from over handover_new only when _handoverFrom is known. Next, a null _dofName gives the intro line. Then, if _lastSections has no "Squad" section, the Director asks for a save first. Only after that does it build the notices. I'll write down that the point is to mention only what is actually loaded. I'll also note that _panelClub equal to "?" is treated the same as empty, because that comparison looks accidental if you don't know why it's there.

In the card builder, lastDay starts as null and a date rule is inserted when the day changes. I'll document the rule, but the loop body decides how an undated message is handled. Before I write that undated messages keep the current day, I need to read that code and confirm it. The read of question.txt after the thinking row is there so the user can see which queued question is being answered, and that deserves a line. The dock is the piece most likely to be broken by someone cleaning up. It is created once into _chatDock and cleared and refilled on each rebuild, so anything holding the reference stays valid. It is also detached before it is added back to _panel, which stops it from appearing twice and makes sure it returns even when no input row was built. I'll restate the archive rule as well: the link is hidden while typing or when the thread is empty, and the first click only arms it.

In StartFieldTyping, the chat draft is stashed and _typingMax is set to FIELD_MAX_DRAFT. Before I claim that StopChatTyping and StartChatTyping restore CHAT_MAX_DRAFT, I need to check that both do. The stop path's own comment about giving the chat box back its full budget suggests at least one of them does. For the text-event hookup, a null Keyboard.current turns _textEventMode off and returns with no generation bump, so the key-map path handles input until a later call finds a keyboard. The Pointer comparison matters because two managed wrappers can refer to the same native keyboard. A reference check alone would hook a second handler, and every character would then be typed twice.

I'll add short section markers too, one before the editable-field block and one before the text-event block. This is a long partial class, and they make it easier to navigate. In the other partial files, I'll keep the comments consistent with these. That covers the pending-text lock, the frame guard in ChatTypingStep and the stash restore.

Since nothing functional changes, the checks are that it still builds and that the behaviour is identical. The opening line should still come out in the same order for each state. The dock should appear exactly once after repeated rebuilds. Archive should still need two clicks. A field edit should still restore the chat draft and its length limit afterwards. Reconnecting a keyboard should not double any characters. Each of these is worth pinning in a test if the harness allows it, so the comments and the code can't drift apart.